The test suite names its test methods and class summaries after job numbers, such as "Job45_EndOfChapter_…" or "Jobs 45-47: the end of the chapter…". Those numbers mean nothing to someone reading a failing test or browsing the test list. They also tie each test to a numbering that can drift from what the test actually covers. Each test name should describe the behaviour it checks, and each class summary should say what the class covers, with no job numbers anywhere. This should hold across all the test classes, including the ending, boot, menu, UI flow and warp tests.

Each test method in the ending tests carries a prefix like Job45_, Job46_ or Job47_ in front of an otherwise descriptive name. The class summary opens with "Jobs 45-47:". The rest of each name already says what the test does, for example EndOfChapter_OrbsRideTheLiftBotsDockAndThePullSavesThePuzzle or DemoEnd_OnlyThePlayerEndsTheDemo. So the prefix adds nothing a reader can use, and it clutters test runner output. The same pattern shows up in the boot, menu, UI flow and warp test classes, so I want one consistent cleanup rather than a one-off.

I'll strip the JobNN_ prefix and keep the remainder of each name as it is. I considered keeping the grouping by turning it into a trait or category attribute. But the feature word that follows the prefix (EndOfChapter, Ending, DemoEnd) already groups related tests, and the class itself groups by area. A second tagging scheme would just bring back the opaque numbers in another form. I also won't rename anything beyond the prefix. The descriptive parts are good, and changing them would make the history harder to follow.

The summaries need the same treatment. "Jobs 45-47: the end of the chapter, the endings and the end of the demo." becomes a sentence that starts at "The end of the chapter…", with the first letter capitalised. In the UI flow tests the numbers are spread through the sentence ("Jobs 8 (pause), 15 (credits)…"). That one needs rewording into plain feature names rather than a simple cut.

A few edge cases need care. Theory methods such as Ending_SuperSecretSceneNeedsAllSixPasswords keep their InlineData attributes and parameters untouched. After stripping prefixes, two methods in the same class could in principle end up with the same name. The names in this file all stay distinct: there are two EndOfChapter tests, two Ending tests and three DemoEnd tests, each with different suffixes. Anything that selects tests by a name filter built on the Job prefixes, such as a CI script or run configuration, would probably break and still needs a look across the project. The methods are also ordered by number in places (a Job45 test sits after two of the Job47 ones). Renaming doesn't change execution, so I'll leave their order alone.

No new test is needed, because this is a rename with no behaviour change. What matters is that the suite still builds, and that the same number of tests is discovered and passes under the new names, including each theory's data rows. A quick search for "Job" in the test project afterwards should confirm that no prefix or "Jobs N-M" summary is left behind.